In the renderImage2d script, the line that creates the Texture2D for capturing the camera's render texture casts width and height to int, though they already are ints. The casts only add noise. The capture code should read cleanly with no change in behavior.

Right now the capture sets RenderTexture.active to the camera's targetTexture. It then allocates an RGB24 Texture2D with no mipmaps, sized from targetTexture.width and targetTexture.height, each wrapped in an (int) cast. RenderTexture.width and height are already int properties, so the casts do nothing at runtime and only make the line harder to scan. I'll drop them so the dimensions go straight into the constructor. The format, mipmap flag and sizes stay exactly as they are.

I'm leaving the float casts in the ReadPixels Rect alone. The Rect constructor takes floats, so those conversions at least state the intended type, and changing them is outside this cleanup. The ReadPixels and Apply calls below use texture2D, but its type is unchanged, so nothing else needs updating. A capture test should just confirm that the resulting texture still matches the target texture's width and height and still holds the same pixels as before.